Renumbering a property with the SOLVALIX Liegid update (cmdUpdateSOLVALIXLiegid) only partly works. The property, its documents and its appointments get the new number. Its objects in T_OBJEKT and its fire-protection records (t_brandschutz and the fire-protection log tables) keep the old one. Those objects and records lose their link to the property. All data tied to a property should move to the new liegid.

In the Allgemein routine, the object and fire-protection steps each build an update statement into sqlstr and append it to LogText. None of them runs it. This covers T_Objekt, t_brandschutz, t_brandschutzBuch, t_brandschutzbuch_rundgang, t_brandschutzbuch_eigenkontrolle and T_Brandschutzbuch_EigenkontrolleVorgesetzter. Each sqlstr is overwritten by the next one, so the log suggests those tables were changed when they were not. The fix is to call ds.ExcecuteNonQuery(sqlstr) right after each statement is built, the way I expect the working liegenschaft step already does. I'm keeping the string-built SQL and the log text as they are. Rewriting it as parameterized queries would be a larger change and isn't needed to fix this. The same missing-execute pattern shows up in Mietflaechenmanagement, where upi never calls PerformUpdate, so I'm fixing that in the same pass.

The existing UpdateLiegidTests case should seed rows that exercise these steps. For T_OBJEKT, insert objects under both '100100' and '100101', so the test shows that only the renamed property moves. That proves the where clause is honoured, not just that the update runs. Also seed one t_brandschutz row and one t_brandschutzbuch_rundgang row for '100100'. Then assert the objects come back as "019000|001" and "100101|001", and that both fire-protection rows now read "019000".